The database backup always writes uncompressed .bak files, even when the user has chosen to compress backup files. That wastes disk space and slows copying large backups. When compression is selected, SQL Server itself should produce compressed backups. Otherwise the current uncompressed behaviour should stay.

Right now the BACKUP DATABASE statement hardcodes NO_COMPRESSION. That setting sits alongside CHECKSUM, INIT and STATS=5, and the existing escaping of the database name and file path comes before it in the statement. There is already a compressFiles value in scope. I need to check where it comes from, but it probably carries the user's compression choice. The SQL command simply ignores it, so the setting has no effect on the .bak itself.

The smallest fix is to choose COMPRESSION or NO_COMPRESSION inline from compressFiles and keep everything else in the statement as it is. I'd rather let SQL Server compress natively than write uncompressed and post-process the file. I should check whether compressFiles already triggers a separate zip step elsewhere, because that could mean compressing twice.

One edge case: some SQL Server editions or older versions don't support backup compression, and the command would then fail. A test should confirm that the generated command contains COMPRESSION when the flag is true and NO_COMPRESSION when it is false.